GetReportTypesListByFolder adds the sale-payment report type (SalePayment) to every folder whose name contains "payment", so purchase-payment folders wrongly list SP. Sale payment should appear only for folders whose name contains "salepayment", so each folder lists only the report types that belong to it.

Inside GetReportTypesListByFolder, POPayment and SalePayment are added under the same test, folderName.ToLower().Contains("payment"). Every payment-style folder therefore gets both PP and SP, and the comment above the second test says so outright. The doc summary also claims this list form has payment rules that differ from GetReportTypesByFolder. That is probably a record of this mismatch, so I should check GetReportTypesByFolder to confirm that it already restricts SP to "salepayment" folders.

The narrowest fix is to make the SalePayment condition test for "salepayment". The POPayment test stays as it is, so a "salepayment" folder, which also contains "payment", still gets PP as well as SP. I will rewrite the comment to say that, and cut the summary down to the difference in the "all" set. The match stays case-insensitive through ToLower. Tests should check that a purchase-payment folder gets PP and no SP, that "SalePayment" gets PP and SP, and that a folder with no payment in its name gets neither.